The helper test class has one test that starts a hand-written Modbus TCP slave on a background thread and drives it through `ModbusTcpHelper.modbusMaster`. Most of what it checks is the third-party Modbus library's read, write and exception handling rather than our own code. The fake slave is also fragile. The test suite should cover logging, INI access and the TCP client helper, with nothing that depends on a simulated Modbus device. The aim is a test suite that is quicker to trust and has fewer parts that can break without our code being at fault.

Today `HelperTests` has a private `ServeModbus` routine and a test, `ModbusMasterReadsWritesAndRaisesSlaveExceptions`. The routine accepts one connection on a `TcpListener`, parses MBAP headers by hand and answers function 3 reads and single-register writes for unit 1. Any other unit gets exception code 2. The test connects a `ModbusTcpHelper` to that listener and reads registers 1–2. It writes 777 to register 5 and expects a `SlaveException` for unit 9. Only `Connect` and `Close` touch our helper. Every other assertion goes through `modbusMaster`, so the test mostly re-checks the library's framing and exception mapping.

The fake slave has its own problems. It assumes one `stream.Read` returns the whole PDU, which nothing guarantees on a socket. Any write-style request it answers by echoing the PDU. If an assertion fails partway, `helper.Close()` and `listener.Stop()` never run, so the listener stays open for the rest of the run. I could harden it with read loops and try/finally. That would mean keeping up a small Modbus server inside a unit-test class only to exercise someone else's code. I would rather delete the test and its server outright.

Once they are gone, `System.Linq`, `Modbus` and `Modbus.Device` have no users in this file, so I drop those usings. I keep `System.Net` and `System.Net.Sockets`, because the TCP client helper test probably still uses them for its own listener. I'll check that before trimming anything else. The class summary should now say it covers logging, INI access and the TCP client helper. The test project may still reference the Modbus package for nothing. That reference needs a look, but it can be a separate cleanup.

Alongside this I'm tidying `RegistryTests` in the same spirit. The constructor only touches `ComponentsManager.Instance` to force the shared instances to be built, rather than asserting on it. The test that writes `Data/T01_设备.xml` now deletes it in a `finally`, so later tests don't pick up a stray unit file.

No new test is needed. What matters is that the remaining helper tests still compile and pass without the removed usings. I also want to confirm that no other test depends on the Modbus slave or on a listener this class used to leave running.